The GVG target list dialog no longer builds against the current target-item part. That part now takes its data through a narrower setup call and exposes a different click callback. The dialog needs to populate its rows again and keep the battle button working, so players can pick a GVG opponent.

Right now the dialog's coroutine creates one UIPartsGVGTargetItem per user, one per frame to spread the instantiation cost. It calls ApplyParam with the user, gvgStatus, an Enemy mode, UseAbilityData and Scroll_TargetList, then hooks OnClickBattleButton. The item's interface has moved on. Its setup entry point is now SetData, taking the user, the ability data and whether the list is in deck view. Its click hook is OnClickCallback. So the dialog's calls no longer line up. The new setup no longer accepts gvgStatus or the scroll view. The item probably gets what it needs elsewhere now, which I still need to check.

I'll switch to SetData, passing IsDeckView, and point the callback at OnClick_BattleButton as before. I'll keep the PartsRefs tracking and the one-per-frame yield unchanged. Other callers that still use ApplyParam or OnClickBattleButton need a look too. A test should check that every listed user gets a row, that deck view reaches the item, and that tapping a row fires OnClick_BattleButton with that entry.